The companion memory code is hard to read because its names are cryptic. Diary entries carry one-letter fields (T, K, X), the JSON string escaper is called J, and there is a local named d2 next to a Diary named d. There is also a local named _released that looks like a field. Anyone maintaining the diary loading, day summaries, note tracking or memory recall has to keep decoding what each letter stands for. I want these renamed to descriptive names. Behaviour and the on-disk diary format must stay exactly as they are, so existing saved diaries keep loading.

The Entry class holds a diary line as four fields. T is the timestamp, K is the kind of event ("fight", "note", "chat" and so on), X is the text, and Low is the lowercased text. Entries are built in two places: when the diary file is read back in Open, and when a new memory is added. After that the fields are used all through the file. Day summarisation switches on K and pattern-matches X. Note collection adds and removes X depending on whether K is "note" or "unnote". Recall scoring compares K against a set of kinds and formats T. The prompt builder prints T and a cut-down X. The short names carry no meaning, so every reader has to remember the mapping.

I'll rename T to When, K to Kind and X to Text, and leave Low alone since it already says what it holds. J, the helper that escapes a string before it goes into a JSON line, becomes JsonEscape. The comment in Open that says Regex.Unescape "undoes the escaping J does" has to follow, or it points at a name that no longer exists. In Open, the local d2 holds the directory path from Dir(), and it sits right beside the Diary d, which invites confusion. I'll call it dir. In the archive-on-despawn code, _released is a local but is styled like a private field, so it becomes released, including its use in the log message.

I'm deliberately not touching the JSON keys "t", "k" and "x" that get written to disk. They look like they mirror the old field names, and it's tempting to rename them too. But the diary files already on players' machines use those keys, and Open reads lines back through a regex whose groups feed the timestamp, kind and text. Changing the keys would mean the regex would probably stop matching old files, and existing diaries would load empty unless I added migration. The field names are internal and the file format is external, so I'll keep them separate. The same goes for the day-summary line written to DaysFile, which reuses the entry format with "k":"day". Only the escaper call in that line changes name.

Entry is internal sealed and J is private, so every use should be inside this file. Still, I'll search the project for .T, .K and .X on Entry in case some other internal code reaches into it. The compiler will flag any reference I miss. Object initialisers need care. Both places that build an Entry must use the new member names, and in the add path Low is set to "" and then reassigned from e.Text. That order has to stay.

One awkward spot is the add-memory method. Its catch clause names the exception e, while the try block uses e for the Entry. Those are separate scopes, so nothing changes there. The same loop variable e appears in several foreach loops, and I'm leaving that alone to keep this a pure rename.

For testing, the main thing to pin down is round-tripping. Write a diary through the add path with text containing quotes, backslashes and control characters, reopen it with a cleared cache, and check that When, Kind and Text come back identical. Also check that an existing diary file saved with the current format loads with the same entry count, biomes and people. Finally, day summaries and the recall prompt text should come out byte-for-byte the same as before for a fixed diary.